The command-line harness that drives the game does not behave like a real player. The "call" command sends a message to any object, including a button the player could not click because it is disabled, not interactable or inactive. When input ends, objects are never torn down and preferences are never written. Scripted runs should match what a player can do and what the game does on quit.

Right now `Run` handles "call" by doing `Find (w [1]).SendMessage (...)` with no further check. So a script can fire `LoadLevel` on a locked level thumbnail even though its Button would block a real click. Tests built on that prove nothing about the locks. I'll route the found object through a small check before `SendMessage`. If the object has a `Button` that is not enabled, not interactable, or whose GameObject is not `activeInHierarchy`, it throws an `ArgumentException` naming the button. Objects without a Button pass through unchanged, so "call" on plain handlers keeps working. I'm not putting this in `Find`, because "slide" and other commands also use `Find` and must not take on button rules.

Separately, `Main` simply stops once the read loop ends, through "quit", end of input or `Host.quit`. A Unity player destroys every object and then writes the prefs, so any save logic in `OnDisable`/`OnDestroy` never runs under the harness. I'll destroy each object in `Host.roots` and then call `PlayerPrefs.Save ()`. A test should call `LoadLevel` on a locked thumbnail such as Thumb4 and confirm the scene is still "MainMenu", then call it on an unlocked one such as Thumb3 and check that it loads.